The BizTalk detail output mislabels two properties. For a send port, the encryption certificate's usage type is listed under the thumbprint's name, so "ThumbPrint" appears twice. The port's status is listed as "Send pipeline data". Each value should carry a label that says what it is, so monitoring users can read port details correctly.

The helper builds a list of PropertyObject name/value pairs for display. In the encryption certificate block, the fourth entry holds Enum.GetName(typeof(CertUsageType), encryptionCert.UsageType) but reuses the name "EncryptionCert.ThumbPrint)". That looks like a copy-paste slip from the line above. It leaves two entries with the same name, one holding a thumbprint and one a usage type. Any consumer keying on the name could also collide. Further down, the send port's PortStatus value from sp.Status is labelled "Send pipeline data", which has nothing to do with status.

The fix is only to relabel: the usage type entry gets "EncryptionCert.UsageType)" and the status entry gets "Status". Values and order stay as they are. I keep the trailing parenthesis the neighbouring certificate names use. Whether that parenthesis belongs there at all is unclear, and I'm leaving it for separate cleanup. Anything that matched on the old labels probably needs a check. A test should build a send port with an encryption certificate and assert that each name is unique and maps to the right value, especially UsageType and Status.